When nothing is selected in the increment combo, the getter should fall back to the increment the schedule grid was built with (15, 30 or 60 minutes). Today it returns an enum cast from hard-coded numbers, which only works if the enum's numeric values happen to line up. The fallback should name the intended increment explicitly.

The getter casts one expression to ScheduleIncrement. When cmbIncrement.SelectedIndex is 0 or more, the cast is deliberate: the comment says the value list order must match the enum's numeric values. The fallback, however, picks 2, 1 or 0 from intInterval and casts that too. So the 60 → Hours1, 30 → Minutes30, otherwise Minutes15 mapping depends on those members being exactly 2, 1 and 0. I should check the enum. Even if it matches now, reordering or renumbering it would quietly break the no-selection case, and the code doesn't say which increment each number means.

I'll keep the index cast for the selected case only and return the named members Hours1, Minutes30 and Minutes15 in the fallback. I'm not sending the fallback through the combo's index mapping, because that would tie it to the item order again. The setter and everything else stay as they are. A test should set intInterval to 60, 30 and some other value with SelectedIndex at -1, and check that the getter returns the matching named member each time. It should also check that a valid selection still casts the index.